Unchecking the "is default" flag on a parameter value does the wrong thing. Setting the flag to false still makes that value the parent parameter's default, just like setting it to true. Clearing the flag should remove this value as the default so the user can unmark it.

Right now the IsDefaultValue setter ignores the incoming flag. Whenever there is a Parent, it casts it to Parameter and assigns this Value (or null) to DefaultValue, then raises the change notice. So unchecking a default value re-asserts it as default, and the user has no way to turn the flag off from this side. I'll branch on the assigned value. True keeps the current behaviour. False should clear the parent's DefaultValue, but only when IsDefaultValue currently reports true. If I nulled the default unconditionally, unchecking a value that isn't the default would wipe out another value's default status.

Without a parent, nothing changes: only the notification fires. A test should check several cases. Setting true assigns the default. Setting false on the current default leaves DefaultValue null. Setting false on a non-default value leaves the existing default alone. A null Value still maps to a null default when set true. I still need to look at how the getter compares values, to be sure the IsDefaultValue check matches what "current default" means.